A control box that is meant to host a numeric up/down cannot build one. The numeric up/down control has no constructor for the control box to call with a default value, min and max, small and large steps, highlight colour, shadow opacity, owner and size. The control box also passes its back colour where a shadow opacity belongs. The control should build with those settings. It should show its starting value, react to presses on its upper and lower halves, and repeat while a half is held, so numeric settings work like the other control types.

The numeric up/down class already has setup helpers for its panel, starting with InitPanel, which takes a dock style and size. It also has the repeat-on-hold fields. Nothing builds the object, though, and the base panel is never given its images. The base constructor wants an at-rest image (passed twice), a linked list of cImageRegionPair, a disabled image, highlight, shadow opacity, text, a flag, owner, four checked-state images and a size. A numeric up/down has no text and no checked state, so I pass Nothing for those and give it two pressed regions: key 1 on the top half and key 2 on the bottom half. I clone cControlBox.DefaultRegionTopHalf and DefaultRegionBottomHalf so that no instance holds the shared regions directly.

Order matters in the constructor body. The text box, both repeat timers, the RepeatTimers array and the two-slot first/active/count arrays have to exist before InitPanel, InitNumUpDown and InitTextBox run. Those helpers probably wire handlers onto the timers and text box, so I create everything first. Each array gets one slot per region. The repeat defaults are set before the helpers too: repeat on, a 500 ms initial delay, 100 ms while held, and a fast threshold of 10 counts.

In cControlBox, the numeric up/down, button, combo box and checkbox calls currently pass ControlBackColor in the shadow-opacity slot. They need to pass CST_Default_Shadow_Opacity instead. The button and checkbox get matching constructors as well.

A test should build the control and check that the text box shows the default value. It should check that a top-half press and a bottom-half press move the value in opposite directions and stay within min and max. Holding a half should repeat after the initial delay and then at the held rate.